The Cisco IOS installer's InstallAsync is hard to read. Its third parameter is called capacidades, which does not say that it holds the sites already adopted. The tuples returned by DestinoAsync and ElegirDelParAsync are also copied into locals by hand, field by field, which adds noise. I want clearer names and less boilerplate, with the behaviour left exactly as it is.

Today InstallAsync takes a set called capacidades. The name suggests device capabilities, but the set really carries the site names that have already been adopted, so I rename the parameter to sitiosAdoptados. I still need to check every use inside the method body and any named-argument call sites so that nothing still refers to the old name. This fits the cleanup going on in the sibling files, such as the ClientJam/VaultJam fields becoming _client/_vault and ele becoming sufijo.

The method also binds the whole tuple from DestinoAsync into a local called destino and then copies conn, target and enServicio into their own variables. It does the same with eleccion from ElegirDelParAsync. I replace both with positional deconstruction that keeps the same element names and types, so every later use of conn, target, enServicio, trustpoint, viejo and existiaElElegido compiles without changes. The guard order stays as it is: ExigirQueLaClaveQuepa runs first, then ExigirQueElSobreQuepa, and only then does a session open. I also need to confirm that nothing else referred to destino or eleccion later in the method. There is no behaviour change, so the existing InstallAsync tests should pass unchanged. That includes the ones that check the key-size and envelope guards throw before any session opens.